When a loop is time-stretched to play slower (longer than its source), the end of the stretched audio loses level instead of staying as loud as the rest. That gives an audible dip right at the loop point. The stretched tail should keep its level all the way to the loop's end.

TimeStretch.Fit already handles the shorter case. For example, 8000 samples fitted into 6400 keeps both channels at 6400 and brings the zero-crossing count down to 0.75–0.85 of the source's, as the existing test expects. It also handles a pitch shift at equal length. The stretching case goes unchecked. My guess is that the overlap-add grains stop short of the output's end when output outruns input, or that the final window tapers with nothing overlapping it. Either way the last stretch of samples fades toward silence. Because this is a loop, the fix I favour is to keep laying grains right up to the last output sample, reading past the end of the source by wrapping around to its start. I would rather not divide by the summed window weight: where that sum is near zero it would mostly amplify noise. Any change to the grain layout also affects the shorter and pitch-shifted paths, so those tests must keep passing.

The new test fits a mono loop (right channel null, pitch 0) from 8000 to 10000 samples at 8000 Hz. It then checks that the RMS of the last 400 samples lies between 0.6 and 0.8. That range fits a full-scale sine, so the check pins "no fade at the end" without demanding exact samples.